Two problems show up in the data-bound list wrapper. First, when the parent relation's rows form a loop that does not pass back through the first row (for example, the first row's parent leads into a loop among other rows), locating the top of the hierarchy never finishes and the UI hangs. Any loop should be treated like the existing one back to the start. Second, sorting a list built on a DataView that has no DataViewManager throws a null reference exception. Sorting should just work on such a view.

The climb starts at dataView[0].Row and follows GetParentRow(m_propertyName) until it gets null or a row that is its own parent. The comment says a cycle back to the start clears oldRow, which the code after the loop probably handles by comparing against row. Nothing catches a loop that never comes back to row, though. If A's parent is B, B's is C and C's is B, the walk bounces between B and C forever. I'll keep a HashSet<DataRow> of rows already visited. When Add fails, I clear oldRow and break. This covers every cycle, including one back to the start, which now gets caught the moment row comes around again, with the same cleared result. Self-parenting still hits the existing lastRow == oldRow check. A step counter was the other option I considered, but it needs an arbitrary limit, and the set is exact. The file probably needs System.Collections.Generic imported; I should check.

Both ApplySort paths, IBindingListView and IBindingList, copy the sort into m_rootDataView.DataViewManager.DataViewSettings. A DataView built straight from a table has no manager, so that dereference throws after the sort has already been applied. I'll wrap the copy in a null check so the sort still takes effect and only the mirroring is skipped.

Tests should cover these cases:
- A chain that enters a cycle not containing the first row terminates and leaves oldRow cleared.
- A cycle back to the first row behaves as before.
- A plain chain still finds its root.
- Sorting through either interface on a manager-less DataView neither throws nor loses its sort.